The HR, recruitment, training, assets and common combobox builders all fetch their display labels through the application resource manager's `GetString(key, text)` lookup. That name is easily confused with the familiar framework resource method of the same name, so readers can't tell at a glance which lookup runs or what the second argument means. We want this localized-label lookup under a distinct, self-explanatory name at every call site. The combobox lists must keep the same values and labels as today.

`GetComBoList` builds eight `ItemCombobox` entries: BIRTHDAY, CONTRACT, IDENTITY, PASSPORT, HEALTH, CERTIFICATION, VISA and WORK_PERMIT. Each label comes from `ftsmain.ResourceManager.GetString("AlarmType", code)`. The same two-string pattern appears across the HRMBusiness builders. Usually the second string is a fallback caption, such as "Chứng chỉ" or "Unit Day". In this file it is the alarm code, passed after the fixed group "AlarmType". The call looks like the standard resource API but is really the application's own localized lookup, and that mismatch is what I want to remove.

I'll call the lookup by its new, explicit name, `GetLocalizedText`, and leave the argument order and values exactly as they are. The odd ordering here, group first and code second, differs from most of the other builders, though the recruitment builder uses it too. I won't touch it, because this change is about naming, not behaviour. I'm not adding a wrapper that keeps `GetString` alive next to the new name. Two names for one lookup would keep the confusion and let new code pick the old one.

Every caller has to move together. That covers the recruitment, training, assets, common and HR builders, plus the task-status list keyed on NOT_ASSIGNED, ASSIGNED and COMPLETED. Other callers probably exist outside HRMBusiness and still need a search. The resource manager itself has to expose the renamed method, and the build should flag any call site I miss. A test should check that `GetComBoList` still returns the same eight codes in the same order, each with the label the resource manager resolves for ("AlarmType", code).